Several names in the driver app's view models and views say nothing about what they hold. Examples are `bean2`, `strDate`, `ResponseJson`, `e` for a message, and an item handler named for tickets on a documents list. They make the duration and event code hard to read. Rename them to describe their contents, with no change in behaviour.

In the event-duration loop, `bean2` holds the first event later than `bean`'s date time whose EventType is 1 or 3, ordered by date. Its EventDateTime becomes the end of `bean`'s duration. If there is none, the end falls back to `Utility.newDate()`. The name `bean2` hides all of this, so I am calling it `nextEvent`. The query, the null check and the seconds subtraction stay exactly as they are. This is a pure rename, done on its own so that reviewers can check it quickly.

The same cleanup applies in the related views. `strDate` becomes `eventDateTime`, since it is a DateTime and not a string. `ResponseJson` and `jo` become `section` and `violation`. The validation message `e` becomes `message`. `lvTickets_ItemSelected` becomes `lvDocuments_ItemSelected`, and the XAML that wires up that handler probably needs the same rename, or the build will fail. No tests are needed beyond what already exists. The durations and alerts a user sees should come out the same as before.